When a checkbox-style value is bool, the configured Checked and Unchecked values have no effect. A true value always shows as checked and anything else as unchecked, even when Checked or Unchecked is set to a bool or a "True"/"False" string. A bool value should map to a state by comparing it with those settings, so inverted or custom mappings work.

In the bool branch, the Checked test is Convert.ToBoolean(value) combined with a disjunction containing "Checked.GetType() != typeof(bool) || Checked.GetType() != typeof(string)". A type can't equal both, so that part is always true, and the whole test reduces to "value is true". The Unchecked test has the same flaw and is always true. So every false value becomes Unchecked and the Checked and Unchecked properties are never consulted. The intent was clearly "use the property if it is a bool or string, otherwise fall back", with && instead of ||.

I'll restate each test as a conditional. If the property is null or neither bool nor string, keep the default: true gives Checked, false gives Unchecked. Otherwise the state matches when Convert.ToBoolean(property) equals Convert.ToBoolean(value). A value that matches neither now reaches the following else branch, which I still need to check, probably Indeterminate. Checked is tested first, so if both properties hold the same boolean, Checked wins. A string property that isn't a valid boolean will throw from Convert.ToBoolean. Tests should pin down the inverted mapping (Checked=false), string settings, null fallbacks, and the no-match case.